The Celtic Cross reading is not really random in where cards land. When the deck is small, such as the ten-card demo deck, every reading comes out in the same order. The position a card occupies should follow the order it was drawn, so every position can get any card from one reading to the next. Separately, the Five of Cups shows the wrong meaning. It should read "Loss - Bereavement - Regret".

GetRandomCelticCross collects ten distinct card numbers by using a Hashtable's keys to reject duplicates. It then walks hash.Values to fill slots 1 to 10. A Hashtable enumerates in its own bucket order, not insertion order, and small integer keys probably hash to a fixed layout. With ArcanaNumber of 10, all ten numbers are always drawn, so the spread is very likely the same every time. Only the draw order is random, and the table throws it away. I want an OrderedDictionary here. It still rejects duplicate keys through Contains, and it enumerates in the order items were added. That keeps the existing loop shape and the position-by-ID indexing. Sorting or shuffling afterwards would only add work that the draw already does.

The loop also builds a new Random on every pass. Where the seed is time-based, that can hand back the same number repeatedly within one tick, so duplicates get thrown away over and over. I'll create one Random before the loop. Slot 0 stays unused and 0, and the array length stays 11.

The test should keep the existing checks: length 11, and slots 1 to 10 holding 0 through 9 exactly once. It should also check that slot 1 varies across repeated readings of the ten-card deck. While I'm in this file, I'll correct the Cups, Five of meaning string.